The contact endpoint type names used in the call repository no longer match the endpoint type enumeration. E-mail is written three ways (EmailAddress, EMail, Email), and the Skype endpoint type is now Lync. Every reference should use the current member names so the repository builds and classifies endpoints as before.

The address lookup takes the participant's first contact endpoint whose type is not the e-mail type. It returns an empty string when there is no such endpoint or when that endpoint is the Skype type. Otherwise it returns the formatted display name. The logic is fine. The trouble is the member names. This file says SkypeContactEndpointType.EmailAddress and Skype, while the priority table says EMail and Skype and the e-mail list entry says EMail. The enumeration now probably uses Email, Lync, WorkPhone and VoiceMail, likely to line up with the SDK's endpoint type names. That would fit the cast-by-value approach the connector already uses for availability.

I will rename the references rather than add aliases to the enum. Aliases would keep two names for one value. The same renaming has to reach the phone-number and address getters, the priority and callable switches, IsVoicemail, and the e-mail entry in the actionable list. The availability and call-feature names in the connector move at the same time. A test should pin three cases. A participant with only an e-mail endpoint gives an empty string. One whose first non-e-mail endpoint is Lync also gives an empty string. One with a phone endpoint gives the formatted address.